The MK10 and MK10 DH device manager now looks for printers connected over USB as well as on the network. The container in the printing module cannot yet supply what it needs for USB device search, so resolving the device manager fails. USB-attached MK printers must be found and listed.

The new MkDeviceManager takes an IDeviceSearcher in its constructor. GetPrintersInfo calls SearchDevices, RefreshAvailablePrintQueues and GetPrintQueueNameFor on it to build UsbPrinterInfo entries. The printing module's RegisterTypes registers print services, the relevancy validator and the TCP client wrapper factory, but nothing from the Usb namespace. So the container cannot build the device manager. The USB search also probably depends on INativeFileAccessWrapper, and that has no registration either. I register both here, in the shared printing module, because USB discovery is not specific to MK devices. The MK module registers only what belongs to it, such as IPrintServerWrapper.

I make both registrations singletons. The searcher probably keeps a list of available print queues between RefreshAvailablePrintQueues and GetPrintQueueNameFor. A transient registration could hand each consumer a different instance, each holding its own copy of that list. I still need to check that DeviceSearcher does not hold state that is unsafe to share between device managers. A test should resolve MkDeviceManager from a container set up by both modules and assert that IDeviceSearcher always resolves to the same instance.